Wiki publishing has two problems. If a project has two diagrams with the same name, generation crashes on the duplicate page name. And Publish hides every failure: a wrong password, a refused page save or a failed image upload all end quietly, and the user is told nothing. The browser may even open a start page that was never written. Project names with spaces or special characters also give a broken start-page URL.

Wanted: same-named diagrams share one page, their text in order. Every failed page or image is still reported, after the rest have been tried, as a single clear error.

Today OpenDiagram stores the previous diagram's buffer with Dictionary.Add under the key "Project-Diagram", and OpenParticipants stores the last one the same way. Two diagrams with the same name in one project produce the same key, so Add throws partway through generation. In Publish, every page save, the start page, the participants page and every image upload sits in its own bare catch, and the outer try has a bare catch too. A failed login, a refused save or a broken upload therefore vanishes. If site creation fails, the user gets nothing at all: no pages and no message.

For the duplicate names I could make the key unique, for example by adding the diagram id. But the page title "Project-Diagram" is probably what the start page and cross-links point to, so a suffixed title would break those links. Instead I keep one page per name and append. If the key already exists, I concatenate the new buffer onto what is stored, in the order the diagrams are opened. OpenParticipants gets the same append logic. As a side effect, calling it twice no longer throws: the second call only appends the empty fresh buffer. The doc comments need rewording to match, since they currently describe the throwing behaviour.

For Publish I don't want to rethrow at the first failure. The per-item try blocks exist so one bad page doesn't stop the rest, and that should stay. So I collect a message for each failure into a list. Each message is the page or image key plus the base exception's message. For the start page I use the project name, and for the participants page the project name plus the performers text, which is probably the same title the page is saved under. After everything has been tried, I throw a WikiException built from all the messages joined together. The outer catch then wraps any exception, including one from site creation or login, into an ApplicationException. That uses the WikiPublishingError resource text with the base message, and keeps the original as the inner exception. Since the join exception is thrown before OS.OpenUrl, the browser only opens when everything succeeded.

The progress tracker needs care. For the start page and the participants page, UpdateTracker currently sits inside the try, so a failed save skips it and the bar never reaches its maximum. I move both calls after their catch so they always run, just as the per-page and per-image loops already do. I also escape the project name in the start-page URL with Uri.EscapeDataString, so names with spaces open the right page.

Anything calling Publish, probably through the generation entry point and the UI, previously never saw an exception. It now does. The callers need a look so they show the message instead of crashing. The uploader should probably treat a file that is already identical on the wiki as uploaded, so republishing doesn't report spurious image failures. That needs checking where uploads happen.

Tests should pin two things. First, a project whose two diagrams share a name publishes one page that contains text from both diagrams, such as one diagram's heading and another's property value. Second, a wrong password now raises an ApplicationException whose message carries the login refusal, and neither the start page nor a diagram page is created.